The private method in GameUI that refreshes the help/tips UI is named UpDateHelpDate, which misspells "Data" as "Date" and suggests it deals with calendar dates. Rename it so the name reflects what it updates, keeping behaviour unchanged.

GameUI has a private method, UpDateHelpDate(int buynum, int canbuy, int showshop, Action callback). It sets tipsshowshop from showshop, so it refreshes help or tips state and has nothing to do with dates. The "Date" in the name is a typo for "Data", and it misleads anyone reading the code. During setup, the method is assigned to GameManager.HelpUIUpdate, so other code reaches it only through that delegate and never by its name.

Because the method is private and the delegate is the only outside route in, the rename touches just two places: the declaration and the assignment to GameManager.HelpUIUpdate. Its signature and body stay the same. I am leaving the odd "UpDate" casing alone so the change stays small. It is still worth searching the project for the old name as a string, for example in reflection or SendMessage calls, though that is unlikely. To test it, trigger HelpUIUpdate and check that the tips and shop state update as they did before.